The controller helpers for on-boarding cookie keys, certificate storage names and OTP error messages still throw NotImplementedException. Any flow that touches them crashes: keying the second-factor on-boarding cookie per controller, user and device, storing a per-user certificate for a controller, and showing an OTP failure to the user. They need to work. Cookie keys must be stable and case-insensitive in the username, and there must be no key when the username or CA is missing. Storage names must be unique per controller address and user. OTP errors must tell push, FIDO2 and typed-code failures apart, and a rejection apart from a general failure.

Today every method in ControllerOnBoarding, ControllerCertificate and ControllerOtp throws NotImplementedException. So the on-boarding, certificate-storage and OTP error paths fail as soon as any caller reaches them. The pieces they need already exist elsewhere. IdentityProvider has concrete CredentialProvider, SamlProvider and OidcProvider types, and each carries a username in its own place. DeviceInfo carries a DeviceId. Shared.Cryptography gives a SHA-256 thumbprint of the CA text. DisplayMessages is getting four OTP texts: OtpFailed, OtpInvalid, OtpPushFailed and OtpPushRejected. It already has FIDO2InternalError.

For the cookie key, I make the provider overload only find the username and hand off to the string overload, so the key rules live in one place. I switch on the provider type instead of adding a virtual Username property to IdentityProvider. That keeps the change inside this file. A certificate provider, or SAML/OIDC before the first sign-in, gives null. The caller is then expected to key by the username in the claims token, and I put that in the doc comment. The string overload returns null when the username or CA is empty. Otherwise the key is the CA prefix, then the lowercased username, then ".", then the DeviceId. ToLowerInvariant keeps "Alice" and "alice" on one key. `device?.DeviceId` means a null device leaves an empty tail instead of throwing. That is lenient, and I accept it. GetOnBoardingPrefix returns the lowercase thumbprint plus ".", or an empty string for an empty CA. Callers can probably use it to find every cookie that belongs to one controller.

CreateCertificateStorageName becomes "host:port/distinguishedName" from ControllerUrl.Url. I include the port so that two controllers on one host do not clash. Building a whole URL string would carry a scheme and path that do not identify the store. For GetOtpErrorMessage I check fido2 first, because a FIDO2 failure is internal whatever the other flags say. Then push, where invalidInput picks rejected over failed. Last, the typed-code case, where it picks invalid over failed.

Tests should cover these points. The same user with different casing gives the same key. An empty username or an empty CA gives null. A certificate provider, and a SAML provider without a username, give null. The prefix is the lowercase thumbprint followed by a dot. The storage name includes the port. All flag combinations of the OTP method map to the right message, including fido2 winning over push.